The login context code no longer compiles once the user manager gains another GetSubject overload whose first parameter can also take null. The calls for a given subject id and for the sysadmin subject (id 1) pass a bare null as the transaction and become ambiguous. They should build again and keep their current meaning: load the subject outside any transaction.

Both the sysadmin login context and the login context for a subject id call _bsMgr.UserManager.GetSubject(null, id, true). The null is meant as "no RdbTransaction". Once GetSubject has a second overload whose first parameter is some other reference type, probably part of the wider rework that also touches GetReview and ListReviewDocuments, the compiler cannot tell which overload a bare null means. The build stops with an ambiguous-call error. Nothing is wrong at runtime; the problem is only at compile time.

I cast the argument, (RdbTransaction)null, so the call binds to the transactional overload it used before. That also means adding a using for Selnomex.Tara.BusinessServices.Rdb to this file. I could rename or remove the new overload instead, but other callers probably depend on it, and the cast fixes things where the ambiguity appears without changing behaviour. The same ambiguity probably affects other null-passing callers across the project, so each one needs the same cast. A test should check that GetSysadminLoginContext still loads subject 1 with its native ext source, and that the login context for a subject still loads the subject and checks HasAnyExtSources as before.